When a collection holds two records for the same item, linking the catalogue fails, but the failure is quietly swallowed and a partly linked catalogue is handed to the rest of the app as if loading succeeded. The caller should get the error promptly instead of wrong data or a hang. Once the bad record is removed, the next request should load the catalogue properly.

Right now `Data.Reload` replaces the catalogue, links it inside a try, and its catch block is empty. Any linking exception disappears, and the service that calls it then sets `_state = State.Initialized` over a half-linked `_data`. Two `ItemDb` rows with the same `ItemId` probably make linking throw an `ArgumentException` (likely a duplicate key). I want `Reload` to rethrow. Around that call the service sets `_state = State.Error` and rethrows, so it never claims to be initialized with bad data. I prefer this over leaving the catch in place and checking the catalogue afterwards, because only the exception says what went wrong. I still need to check that the initialization path treats `Error` as something it can retry, and that anything waiting on the state does not hang once it flips to `Error`.

The test starts fresh and stores an owned and a wishlisted `ItemDb` for item 2. With a new `DataService`, it checks that `GetPackCount` finishes before a 5000 ms delay and faults with `ArgumentException`. Then it deletes the first row through the `IDatabase` connection. `FindPacks` on id 2 on the same service instance must then succeed and report `Wishlist`, which proves a failed load is not cached.